Two of our gameplay test classes each carry their own private copy of the same one-line helper. It spawns a stationary skeleton at a given point and returns its object's instance id, so tests can check which targets a weapon, device or trap damaged. Having it twice means the copies can drift apart, and any new test class that wants a still target has to paste it a third time. The helper should live once in the shared test toolkit, with every test using that single version.

Right now this test class defines a private static `Target(Vector2 at)` that calls `Play.SpawnMonster("MonsterSkeleton", 0, at, "0", false)` and returns `gameObject.GetInstanceID()`. The weapon tests use it to place targets in front of, behind, near, far from, inside and outside an attack's reach. The stage-object tests in the other class carry an identical private copy. Those tests already get everything else from `Play`: `WatchDamage`, `Attack`, `Press`, `Wait`, `SpawnMonster`. So the duplicated target spawner is the odd one out.

I'll move it into `Play` as a public static `Target` right after `SpawnMonster`, keeping the exact arguments and the "stands still" doc comment. Then I'll delete both local copies and change the call sites to `Play.Target(...)`. The other option is a shared base class for the test classes. That would be heavier, and it wouldn't match how the rest of the toolkit is reached, which is through static calls on `Play`. Because the body is unchanged, the positions, the monster kind, the level argument and the no-move flag all stay the same. The tests' expectations shouldn't shift at all.

While I'm in the other class, its skeleton-shot test can use `Play.WatchDamage` and `Play.Press` in place of its hand-rolled broadcast receiver and down/up button steps. Its assertion then needs to work on the watched hits' `id`. No new test is needed for the helper itself. The existing arc, nearest-bullet, area, device and trap tests already pin it down: each one asserts on the ids it returns.